This communication-state handler no longer builds against the current TallaLin scale library and the reworked UI helpers. The scale's channel-type enum has moved and been renamed. `ShowCover` and `UScale.SetScaleStatus` now take an extra argument. The capture-type value the code compares against has a new name. I want the handler compiling again against those APIs while behaving as before: analog and digital channels keep their different register layouts, the cover is still shown during long operations, and the scale tool still switches to Capturing when a capture command frame is built.

The handler builds Modbus frames for each `CommunicationManagerModbus.eComState`. In three places it branches on whether `_Scale.ChannelsType` is analog. When reading load-cell weights, analog uses three registers per channel and digital uses two. The load-distribution group has a fixed length for analog and is sized by channel count for digital. The operative-mode write picks a different register frame for each type. All three comparisons are written against `Scale.eScaleChannelsType.Analog`. That enum now lives on the TallaLin `Scale` type as `eChannelsType`, so these lines no longer compile.

A bare `Scale` is also probably ambiguous here. Other files in the project qualify as `TallaLin.Scale.eZeroStatus` or `TallaLin.Scale.eCalibStatus`. I'll follow that pattern: add `using TallaLin;` and write `TallaLin.Scale.eChannelsType.Analog` in full. I could instead pull the enums in with `using static TallaLin.Scale`, as one other file does. But full qualification keeps each comparison unambiguous no matter which other `Scale` names are in scope, and it matches most of the neighbouring changes.

`ShowCover` now needs more than the tool. Another caller passes `show`, `lock_cover` and `set_selection_allowed` by name. The states here (the first data-frame read, `SetFiltersOnly`, the transition to `SetRateAtFilterCheck`, and reading and sending the setup) all meant to raise the cover over the selected tool. I'll pass `true` as the second argument so the cover is still shown, and I'll leave the remaining options at whatever defaults the method declares. Those defaults still need checking to be sure nothing locks or blocks selection unexpectedly.

`UScale.SetScaleStatus` likewise takes a second argument now. The calls here happen right after a zero-calibration, calibration-point or similar command frame is built. Each one casts `_ToolItems[1].LinkedTool` to `UScale` and sets `eScaleStatus.Capturing`. I'll pass `0`, probably the neutral value for that parameter. Its meaning in `UScale` still needs a look to confirm that 0 doesn't change what the tool displays. The cast itself stays as it is, so slot 1 must keep holding the scale tool.

In the capture-frame builder, the photocell time types decrement `motiveValue` and shift `CaptureData1` into `trigeredTimeMs`. The other non-manual types scale the threshold by `10^scaleDecimals`, so 1.25 with two decimals becomes 125. The value that used to be called `Manual` in `XSpeedTool.Capture.eCapturetype` now appears to be `StartStop`. The comparison has to use that name so the start/stop mode still skips the threshold encoding. I need to confirm that the underlying value is the same, because `motiveValue` is sent as the enum value minus one for the other types.

A test should check the following:
- Analog and digital scales request `ChannelsNum * 3` versus the digital length for cell weights.
- They pick the right load-distribution and operative-mode frames.
- The cover is visible after the setup read and send states.
- The scale tool ends in `Capturing` after the calibration command states.
- A start/stop capture does not encode a threshold, while a threshold capture of 1.25 with two decimals sends 125.

Beyond that, the whole project needs to build cleanly against the new library.